The grid columns in this piping class still set their justification with the old `Justification` enum, while other classes now use the standard WPF `HorizontalAlignment` values. The left-aligned Description column and the centered Nominal Diameter dropdown are both affected. Because the old enum is being dropped in favour of the framework type, this file will not build as it stands. The aim is for both columns to keep their current alignment, left for Description and center for the nominal diameter, and to be expressed the same way as in the rest of the project.

In this class, `DescriptionUI` is a `UIString` and `Nom_Dia2UI` is a `UIDropDown`. Both set `.Justify` in their `With` initializers. The values are `Justification.Left` and `Justification.Center`, an enum name that is probably imported or nested in the UI element types. Other classes are already moving `.Justify` to `HorizontalAlignment.Left` and `HorizontalAlignment.Right`. Examples are the point-load description and the stiffening-ring description, which used `modGeneral.eHorizontalAlignment.Left` and `UIString.Justification.Right`. So the `Justify` property now probably takes `System.Windows.HorizontalAlignment`, and the old `Justification` name must go here as well.

The fix is to swap each value for its `HorizontalAlignment` counterpart: Left becomes Left and Center becomes Center. The alignment the user sees stays the same. One other file sets `.TextAlignment = TextAlignment.Left` in place of `.Justify`, but I won't follow that pattern. Here these are column justifications on grid UI elements, and the other classes in this same group keep `.Justify` and only change the enum. I also need to check that `HorizontalAlignment` resolves without ambiguity in this file. The file imports `System.Windows.Media`, and if `System.Windows` is not imported at project level, the name may need qualifying or an import.

Nothing else in this file uses `Justification`, as far as I can tell, though a search is worth doing before I finish. A useful test builds the piping object and checks that `DescriptionUI.Justify` is `HorizontalAlignment.Left` and `Nom_Dia2UI.Justify` is `HorizontalAlignment.Center`. A quick look at the grid should also confirm the Description column is left-aligned and the diameter dropdown is centered. The other settings, `.HeaderColor = Brushes.Bisque` and `.BindItemSource`, stay as they are.